Every routine that opens the local SQLite database builds the file location itself by joining the user's Personal folder with the database file name. The same expression is copied into the max-record lookup, each UPLOAD_…_RECORDS routine and the send routines, written slightly differently each time. If the storage location or file name ever needs to change, or a routine gets it subtly wrong, the app could read one database and sync from another. I want one authoritative definition of where the local database lives, which every data-access routine uses. Behaviour and the resulting path should stay exactly as they are today.

Right now each method that talks to SQLite computes the path itself. In the max-record lookup it is Path.Combine of Environment.GetFolderPath(Environment.SpecialFolder.Personal) and Database_File_Name. It feeds that into a SqliteConnection with "Data Source=" prepended. The upload routines for bb_file_description, bb_area_description, bb_sales_schedule, the job payment methods, bb_product_sub_jobs and bb_product_sub_required do the same. They reach the file name through cydelor_database_module.Database_File_Name instead. Other files repeat it again: the job schedule, employee, timesheet and super-note uploads, and the job issue and quote product send routines. Those use fully qualified System.Environment names, all but the quote product routine also fully qualify System.IO, and the locals are called path, sql_path and db_location.

None of this is broken today. Every copy resolves to the same file. The problem is the duplication. There is no single place that says where the database lives, so moving it means editing more than a dozen call sites and hoping none is missed. One copy pointing elsewhere would fail quietly: SQLite creates an empty file on open, so the upload would find no rows with record_syncronise = 1 and send nothing.

I'll add one static helper, local_database_path(), that returns the combined Personal-folder path and file name. Each call site then calls it inline inside the connection string. I'm keeping "Data Source=" + … at the call sites rather than returning a full connection string or a ready connection. The call sites differ in how they manage the connection. The first function uses a using declaration, others assign to a local or to a previously declared sql_con. Handing out a connection object would force me to reconcile all of those at once, and that is beyond the scope of this cleanup. A constant won't work either, because GetFolderPath is evaluated at runtime. The helper has to be reachable unqualified from every file involved. That probably means putting it in the static class that owns Database_File_Name, which appears to span several files as a partial or shared module. I need to confirm that before relying on it.

The helper must return exactly what the old expression did: the same special folder, the same file name, the same combining call. Otherwise existing installs would open a new, empty database. With the inline locals gone, some files may no longer need their System.IO import. I'll check whether Path is still used elsewhere in each file before dropping it. One file no longer needs System.Text at all.

Beyond this file, every other site that builds the path has to switch too, or the single-source goal isn't met. That includes any download or schema-creation code I haven't touched yet, so a project-wide search for SpecialFolder.Personal is the step that matters. While I'm in those send routines I'll also clear up a couple of unclear local names. ModesReader becomes select_reader and quote_product_id1 becomes quote_product_id_text. Both are purely local renames.

A test should pin local_database_path() to the value of Path.Combine over the Personal folder and Database_File_Name, so any later change to the location is deliberate. It should also seed a row with record_syncronise = 1, run one upload routine and the max-record lookup, and check they read that row. That proves they still open the same file rather than a freshly created empty one.